When someone drives the game through the host's text interface, Show() lists only the scene name, the active label texts and the pressable buttons. Nothing tells them where the ball is on screen, so they cannot aim a swipe shot from the text alone. Show() should also report the ball's screen position whenever it is visible.

Today Show() builds its reply from three things: Application.loadedLevelName, the non-empty UILabel texts (newlines flattened), and Kit.ActiveButtons(). Shooting in the arcade and free-kick scenes is a swipe that starts at the ball, so a driver needs the ball's screen coordinates. The tests can compute them with Camera.main.WorldToScreenPoint on the object found as "ball", but a driver that only reads text has no way to get them. I'll do the same projection in Show(): look up GameObject.Find("ball") and project it through Camera.main.

Several edge cases matter. Menus have no ball and may have no main camera, so I null-check both and fall back to Vector3.zero. A ball behind the camera projects with z ≤ 0, so I append the line only when p.z > 0. I format with InvariantCulture and F0 so the numbers parse the same way F() does. The existing output stays as it is because tests match on the label text, so the new line goes at the end and is conditional. A test should check that the line appears in a match scene, is missing in the main menu, and matches the swipe origin the tests compute.